In the FIDO2 login handler, the loop that drives authentication or registration keeps a local variable called `error_code` to remember the previous FIDO2 error. That name matches the `error_code` field on the FIDO2 error objects it is compared against and assigned from, so lines like `error_code == fido2Error.error_code` are confusing to read. Rename the local so it is clearly the last error seen. Behaviour must stay the same.

Inside the FIDO2 branch, a local starts as `FIDO2ErrorCode.NO_ERROR` and the do-loop updates it in three places. When `AuthenticateOrRegisterAsync` returns `FIDO_ERR_OPERATION_DENIED`, it takes `result.ErrorCode.error_code`. When `fido2Error.IsPinInvalid()` is true, it takes `fido2Error.error_code`. In the final else branch it takes `fido2Error.error_code` again before logging and checking `ShouldRetry()`. It is also read once: if it equals `fido2Error.error_code`, the loop sleeps for 500 ms instead of logging and retrying again. The local and the field have the same name, so the comparison reads as if a value were being compared with itself and the assignments read as if a value were being assigned to itself. That makes the "same error as last time, back off" logic hard to spot.

The fix is a pure rename to `lastErrorCode`, which says what the variable holds: the error code from the previous pass. Nothing else changes, including the initial value, the conditions, the 500 ms sleep and the logging. I need to catch every use in the method, and I will check that no other declaration of that name exists in the enclosing scope. No code outside this method is affected. A test can't observe a rename, so existing tests of the repeated-error path should pass unchanged. The main thing to confirm is that the code still compiles.